A Generic Tracking event that gives only a position currently wipes out the parts it leaves out: the scale comes back as zero and the rotation as zero. Partial configs should leave missing fields at the tracking container's initial values, and values from an earlier presentation should not carry into a later one after a reset. Otherwise a position-only config makes the tracked content vanish.

Right now the tracking event applies its stored _position, _rotation and _scale to the trackingContainer transform every time, and the code's own comment admits that these fields start at zero. So a config like Tracking|4|5|6 sets the position but also pushes a zero scale. The Reset path only writes the initial values onto the transform and never onto the fields. This means the next config still builds on whatever the last one stored, or on zero if nothing was stored yet. I could special-case missing fields while parsing, but the simpler rule is that a config leaves untouched whatever it does not mention. To make that work, the fields have to hold sensible values. So Reset should copy _initialPosition, _initialRotation and _initialScale into the fields (cloned, so they are not shared), as well as onto the transform. Still to check: the fields probably need the same initial values before the first Reset, or the very first partial config would still zero the scale. I also update the comment to state the new rule.

For the test, I give the second, plain bundle a position-only Tracking event, with the first bundle's full config setting scale 2. Then I assert position (4,5,6) and a localScale of Vector3.one. That pins down both things at once: the missing scale is neither zero nor left over from the earlier bundle's scale of 2, probably because Reset runs between the two presentations.